The batch re-run cannot carry out its fatigue screening check on a hot spot structure. The check expects to read things the structure entity does not offer under the names it uses: the plate of each of the structure's two panels and of each stiffener, the elements picked, whether screening has run, the screening's maximum and total results, the tree marker status, and the structure's validation messages. Those checks should run on existing structures the same way the fatigue screening screen runs them. Nothing about how structures are saved should change.

The hot spot structure entity already holds most of what the batch re-run's screening check needs, but under the screen's own names. The picked elements are in Elements, the "screening done" flag is IsScreeningExecuted, the outcome is split between DTF and TF, and the tree state is NodeStatus. Validation goes through HasModelError and GetErrorDescription. The batch code names these differently, for example FatigueScrnElements, InitialMarkerStatus, MaximumCARValue, TotalCARValue, MarkerStatus and a GetValidationError call. The panel and plate selection it reads has no home on the entity yet.

For the existing data I'll add thin pass-through properties that return the same instances, rather than copying values into new attributes. That way, whatever the batch sets or reads is what the screen sees. MarkerStatus needs a setter that writes through to NodeStatus. The data that is really new gets its own attributes. Each of the two panels gets a type defaulting to 1, a plate number, and a stiffener plate number, all null at first. Type 2 holds a point instead, so two Point3D fields, CGAToPoint1 and CGAToPoint2, cover that case. Everything new gets JsonIgnore so the saved form of a structure stays as it is. GetValidationError takes a showMessage flag because the batch calls it that way. Here it only returns the error description, or null when HasModelError is false, and it does not show anything itself. I'll note that the flag is unused.

The same kind of aliases are needed elsewhere: an ElementId on the screening element, a panel selection on the buckling item, and a library-id check on tanks. The batch view model also has to resolve its dialog and socket services. Tests should pin down a few things. Each alias must return the very same object as its source. Setting MarkerStatus must change NodeStatus. GetValidationError must return null exactly when there is no model error. Serialising a structure must produce the same JSON as before.